When copying the JPG to the photo export location fails, for example because an SMB share or folder is unreachable or access is denied, the exception escapes and the export dialog breaks. The user should instead see the error message, the wait cursor should be cleared, and the dialog should reset cleanly. Separately, the temporary export file is not always cleaned up when it should be.

Right now the photo export either calls CopyFileToSmb when fotoexportpath contains "smb://" or uses FileInfo.CopyTo into that folder, with nothing catching failures. A network share that is down, a missing folder or a locked file throws straight out of this handler. That probably leaves the wait cursor showing and dsKopfdaten in a half-finished state. I'll put a try/catch around both branches. In the catch I'll turn off the wait cursor, show ex.Message with ShowMessageOk, reset dsKopfdaten, call InitDialog and return. That matches how the earlier failure paths in this method bail out. Wrapping each branch separately would duplicate that cleanup, so one catch covers both.

Further down, the export file is deleted when exportpath differs from programpath. The comparison that matters is with temppath, because the file only needs removing when it is a temporary copy and the real target is somewhere else. Comparing against programpath is probably wrong. I still need to check how exportPath is built when the two paths match. A test should make the copy throw and then check that the message appears, the cursor resets and the dialog reinitialises.